The roguelike dungeon generator wrapper has a misspelled public field for map height and decides which dungeon uses the mountain layout by comparing against a bare number. This is a readability cleanup: rename the field correctly and identify the dungeon by name, with generated dungeons staying exactly the same.

In CRLDGeneratorDll the public static field `heigh` holds the map height of 30 and is passed with `width` into each CRogueLikeDangeonGenerator. The loader also picks `lkdg_init_mountain` when `dungeon_id == 3`, so the reader has to know that 3 is the alpine dungeon. The sibling generators are moving to named ids, passing `IBDungeon.MINE` and `IBDungeon.FOREST` to `get_existlayer` instead of 0 and 1. I'll compare against `IBDungeon.ALPINE` here to match. That is better than a local constant or a comment, because every file then shares one definition of the dungeon ids.

ALPINE must equal 3, or the mountain branch quietly stops being taken. I'll check that before anything else. Renaming `heigh` to `height` is a public API change, so I need to search the project for other uses of `CRLDGeneratorDll.heigh` and update them. A test should show that dungeon id 3 still goes through the mountain init and that the generators still get a width of 40 and a height of 30.